In the lap analyzer, the steering graph's vertical range is computed wrongly. Fractional steering extremes get cut toward zero, so a minimum of -37.8 becomes -37, and the plotted line can run just past the graph's edge. The range should fully enclose every steering sample.

Each sample's steering percentage is computed as v = -100 * ((steerYaw - 512)/512.0F). Right now minSteer and maxSteer are updated by casting Math.Min and Math.Max straight to int. That cast truncates toward zero, so a negative fractional minimum moves up and a positive fractional maximum moves down. The bounds then come out narrower than the real data. I want to round outward instead: Math.Floor on the running minimum and Math.Ceiling on the running maximum, then cast. The bounds stay whole numbers, which the int fields require, and they still contain every value.

Flooring an integer that is already the running minimum leaves it unchanged, so updating across all samples stays stable. I should fix the comment so it says -37.8 now becomes -38. A test should feed samples whose steering extremes are fractional and check that minSteer is at or below the smallest v and maxSteer is at or above the largest.